When "edit selected areas" is invoked with no topology selected, the designer still enters area-editing mode and tries to read the selected topology's id and direction. It should do nothing in that case, in both the Version1 and Version2 designers.

Today EditSelectedAreas sets IsEditingSelectedAreas to true and then reads TopologyId and TopologyDirection from _selectedTopologyInfoViewModel. The doc comment says the method "expects" a selection, so nothing guards the call. If the command fires with no selection, for example from a shortcut or before the command's can-execute state refreshes, the field is probably null. That would either throw or leave the view stuck in editing mode with nothing to edit. Relying only on the command's can-execute state is fragile, so I'll make the method itself tolerant of the case.

The fix is an early return at the top when IsTopologySelected() is false, placed before the editing flag is set so the view state stays untouched. IsTopologySelected already exists and probably backs the can-execute check, so reusing it keeps the two in agreement. I'm also updating the summary to say the method does nothing without a selection. The Version1 designer has the same method and needs the same guard. A test should invoke the command with no selection and assert that IsEditingSelectedAreas stays false and nothing is thrown.